Several test projects each build their own in-process ASP.NET request with a session when they call web app code directly. The web app's own tests have a helper for this on their test class. Another test class borrows that helper and also repeats the steps for reading the line-item counts. The config tool's tests inline the whole session setup a second time, with slightly different details. This duplication drifts and makes each new in-session test harder to write. The wanted outcome is one shared way to get a sessioned request, and the line-item count script, that every test project can use alike.

Right now this test class ends with an internal static InSession(path). It sets the AppDomain's ".appVPath" to "/", which Mono's web.config reading needs. It makes HttpContext.Current a fresh HttpContext for the path, writing to a StringWriter, and attaches an in-process HttpSessionStateContainer through SessionStateUtility. Two tests here use it: the PerDeviceBootStrap page method test and the licence response handler test. The line-item count tests call it as WebAppTests.InSession. The config tool's tests repeat the same lines inline with "/" as the path and a throwaway writer.

The cause is where the helper lives. It sits on one test class, and the config test project does not have that class, so it copies the code. The shared test file that already holds the WebApp helper is linked into every test project, so I'm moving InSession there as a public static on WebApp. Next to it goes CountScript(organization, account). It sets the session's ORGNAME, loads LineItemCountXML from the controller's web config entry, and calls IFrameSubItemCount.CountScript for the account. Both count callers then drop to one call. The line-item tests keep setting ManagedConnection.Instance.InitParameters first, since that is their own setup. I could instead make WebAppTests.InSession public and link that file, but that would drag a whole test class into other projects.

In this file the two call sites become WebApp.InSession, the old method goes, and the System.Web.SessionState using is no longer needed. System.IO stays for StringWriter. The config test's session path changes from "/" to the IFrameSubItemCount page path, which probably doesn't matter to CountScript, but I should confirm that. The existing assertions are what pins this down: the licence output text, the bootstrap session values, and the navContacts and navOpportunities counts. They should all pass unchanged.